The online-match test helper is unreliable. A single click on Jugar does not always put the game into the Juego scene. The board also depends on whichever seed the game picks, so tests built on this helper behave differently from run to run. The helper should always land in a match with the same board.

Today PartidaOnline starts the game, clicks Jugar once, creates the Rival, and waits until the room is connected and the rival has received an "A" packet. Then it sends the rival's seed and waits for juegoGO. The first click does not always reach the Juego scene. It probably lands in an intermediate state, for example right after a sign-out or before authentication settles. When that happens, the rest of the helper waits on a room that never forms. The game's own seed is also left at whatever GameManager chose, so the generated board varies. That undermines tests like J08 that reason about board and modifier state.

My fix is simple. If Escena isn't "Juego" after the first click, I click Jugar again. I force the game's seed by setting Gm.semilla to 7 after the room connects and the game has sent its "A" packet, but before the rival sends its seed. I don't touch the game's random source globally. I still need to check that semilla is read only once both seeds are in, or the override won't take effect. I also update the doc comment so it mentions the fixed seed of 7.